The device logs matrix report exports its CSV by writing it to one fixed file on the server, "EmployeeDeviceLogs.csv", then streaming that file back. When two users export at once, one can receive the other's data, or the delete and rewrite can collide. Each export should produce and return its own data, and temporary export files should not pile up on the server.

Right now the export builds the CSV text in fulldata. It deletes "EmployeeDeviceLogs.csv" under ~/FileUpload_PostedFile if it exists, writes fulldata there with File.WriteAllText, and then streams it with Response.WriteFile before Response.End. Every request works on the same path. So two concurrent exports race: one request can delete or overwrite the file between another request's write and its WriteFile. That request then sends the wrong employees' logs, or fails on a missing or locked file. The shared name is the cause. The fixed name also leaves the last export sitting on disk.

I'll build the path once per request by adding a Guid in "N" format to the base name, keeping the existing exists-then-delete guard, and reusing the path for the write. The download name in content-disposition stays "EmployeeDeviceLogs.csv", so users see nothing different. Unique names mean files must be cleaned up, so I delete the file after sending it. That only works if WriteFile reads the content into memory first. Plain WriteFile may stream the file lazily, so I call the overload with readIntoMemory set to true, then delete, then Response.End. A test should run two exports at the same time and check that each gets its own rows, and that no file is left in the folder afterwards.